In the link-card trail control, the list of recorded cursor stars has a name that reads like a single pointer position. It sits right next to `_lastPointer`, which really is one optional point, and next to `_pointerClock` and `PointerMaxParticles`. That makes lines such as `_pointer.Count` and `_pointer.Add(...)` confusing to read. Please rename the field so it is clearly the collection of pointer particles. Behaviour must stay exactly the same: the trail, the clearing on restart or leave, the trimming to the maximum, and the rendering decision. This is a readability cleanup only.

The control keeps a private `List<PointerParticle>` called `_pointer`. A trail method adds a star to it for each recorded position, stamped with `_pointerClock` milliseconds and a variant index of `Count + (int)(p.X + p.Y)`. It then trims the list from the front while it holds more than `PointerMaxParticles`. `Restart()` clears it. `TryPointerLeft()` returns early when it is empty. The render pass walks it to draw stars that fade over 600 ms. `UpdateRendering()` looks at its last element to decide whether the trail is still "trailing" (younger than 600 ms). Right beside it is `_lastPointer`, a `Point?` that holds one position. Seeing `_pointer` next to `_lastPointer`, a reader would guess `_pointer` is the current point, not a buffer of particles.

The fix is a straight rename to `_pointerParticles`. It matches the element type and the `PointerMaxParticles` constant. I considered something shorter like `_trail`, but the nearby names already group on the "pointer" prefix (`_pointerClock`, `_lastPointer`, `PointerParticle`), so keeping that prefix keeps the fields grouped. Wrapping the list in a small type or property would be more than this cleanup needs.

Because it is a private field, every use is in this class: the early return in `TryPointerLeft`, the clear under instant or no-loop motion, the Add and the trim loop, the `Count > 0` check and `foreach` in rendering, the clear in `Restart`, and the `trailing` expression. Each one changes by name only; no condition or bound changes. One point needs care: the Add computes its variant index from `Count` before the new element goes in, and the comment about the third star at (40.7, 10.2) getting 52, which is 1 mod 3, depends on that order. The rename must keep the expression exactly as it is, so the pink heart still lands where the comment says. The `foreach` loop variable is also named `p`, like the method parameter in the trail method, but they are in separate methods, so the rename does not cause a clash.

No other files change alongside this one. I should search for any remaining `_pointer` references that might come from reflection, a debugger display, or a partial class part of the same type. That is unlikely for a private field, but it is cheap to check. Comments that mention "pointer stars" can stay, since they describe the behaviour.

There is no new behaviour to test, so existing tests should pass unchanged. If there are tests for this control, useful pins are: the early return in `TryPointerLeft` when no stars are recorded; the list never growing past `PointerMaxParticles`; only the newest star kept when motion is instant or loops are off; and rendering turning off once the newest star is 600 ms old. A compile plus those checks confirms the rename is purely mechanical.